When a search includes a DateTime filter whose value cannot be parsed as a date, the generated WHERE clause can end up with a dangling "and"/"or" connector. The result is malformed SQL and a failed query. Unparseable date filters should simply be ignored, so the rest of the search still runs. If they were the only filters, the query should have no WHERE clause at all.

Right now the predicate builder groups the incoming filters by FieldName and joins filters on the same field with "or" inside parentheses, and different fields with "and". In the DateTime case, a value that fails DateTime.TryParse adds nothing. The connector in front of it has already been written by the surrounding logic, so the SQL can be left with a trailing or doubled "and"/"or", or with empty parentheses. The " where " prefix is also written whenever filters is non-empty, even if no filter survives.

I'd rather not track connector state inside the loop. Instead I'll drop unparseable DateTime filters before anything is built: a usableFilters list keeps non-date filters plus date filters that parse, and both the emptiness check and the OrderBy/GroupBy loop run on that list. This also handles a field group that becomes empty, or shrinks to one item, since grouping and the parentheses decision (filter.Count() > 1) now see only real items. The TryParse inside the DateTime case becomes redundant but harmless, so I'll keep it and update its comment. A null filters list stays null and still yields no predicates.

Tests should cover three cases. First, an invalid date mixed with valid filters on other fields. Second, an invalid date within a same-field group. Third, only invalid dates, which should produce no WHERE and no parameters.